When the launcher is already running and a second start happens, for example because a friend sends a Steam game invite, the running launcher does nothing with it. The user should see the open launcher brought back to the front. On an invite, it should also look up the invited server and join it, instead of making the user find that server by hand. Closing the launcher should stop this listening cleanly.

The view model already has a `ComServerOnFocusMessageReceieved` handler that raises `RequestUnminimize`. But `PreInit` only loads the hard config and initializes commands, so nothing here starts a listener or routes messages to that handler. I plan to create a `LauncherComServer` in `PreInit`, subscribe both its focus and invite events, and start it. In the shutdown path, next to `ServersViewModel.Shutdown()`, I will dispose it. I still need to check that the `_comServer` field is declared. I also need to check that the second-start code actually sends through `LauncherComClient`.

The invite handler gets a "host:port" string. A missing port means 2302, so I will default to that. I will query the query port first as `port - 1` and then `port` itself, using `MatchmakingService` against `_steamFacade`. I will join on the first non-null `ServerInfo`, through `ServersViewModel.ServerViewModelFactoryMethod(info).Join(ConstructionReason.SteamInvite)`. I could instead hand the address to the server list and let it search, but a direct query is simpler. The server raises its events from a thread-pool thread, so the join has to go through `_uiContext.Invoke`. The handler is `async void`, so parse errors, bad IPs and query failures must be caught and logged with `Logger.Warn`, or they would crash the process. Tests should cover these cases: an address without a port falls back to 2302; `port - 1` is tried before `port`; a server that never answers leads to no join; and disposing the server stops the listener.